The five-second refresh on the Stare page can start a new request while the previous one is still running, because the busy flag it relies on does not reliably block overlaps. Refreshes should never overlap. The quant speed plate panel should also be fed the full response payload, not only its unusual-plate list.

Each timer tick calls ThreadUtility.InterLockedHandled(SendRequest, requestFlag), passing requestFlag by value. An interlocked guard only works if it swaps the field itself. With a copy, the helper marks and clears its own local value and the field never changes, so a slow SendRequest can be re-entered by the next tick. The fix is to pass the flag by ref so the compare-exchange acts on the shared field. This probably depends on InterLockedHandled taking a ref parameter, and every other caller of the helper needs a look so they all pass ref. A test should fire two ticks while SendRequest is blocked and check that it runs only once, then check that the flag is cleared afterwards so the next tick runs again.

The response handler currently hands quantSpeedPlate only result.Data.vUnusualPlateInfo through UpdateInfo. I want the control to receive result.Data through SetData, so it can read the rest of the payload itself and this page stops picking fields for it. The call stays inside Dispatcher.BeginInvoke on the success branch. I still need to check that the plate control offers SetData for this data type.